Callers that only hold a platform layer id, not a layer object, cannot ask whether that id is a top, bottom or solder layer. They have to build an object or copy the hard-coded id sets, and copies drift. Copper exchange with the mechanical tool also needs one clear rule for which layers go across: the copper layers plus both solder masks.

Today the layer class answers IsSolder, IsTopLayer and IsBottomLayer only as instance methods. Each one builds a small HashSet of hard-coded platform ids (37/38; 1/33/35/37; 32/34/36/38) and checks PlatformLayerID against it. New code for region layer stacks and copper models probably works with bare ids, so it has no instance to call. I'll move each set into a static overload that takes the id, and have the instance methods delegate to it. That keeps one source of truth, where the other option, repeating the sets at each call site, lets them drift apart. The id sets must stay exactly the same, so 33–36 still count as top or bottom but not as solder. The top and bottom signal layer ids 1 and 32 get named constants, so callers stop writing the magic numbers.

I also need a single predicate for "exchanged as copper with the mechanical tool". It is defined as IsTrueCopper() or IsSolder(), so the solder masks 37 and 38 are included even though they are not true copper. Whatever IsTrueCopper already decides is reused unchanged. Tests should check that the static and instance forms agree for every id from 1 to 38 and that 37 and 38 count for collaboration. They should also check that 33–36 do not, unless IsTrueCopper says otherwise, and that an unknown id is neither top nor bottom.